Game-host results sent from the ordered dispatch queue and from the abort path use a separate low-level frame sender, not the shared path other game-host results use. These routes can drift apart. All game-host results should go out one consistent way, with durability and follow-ups unchanged.

Right now the dispatch loop calls SendGameHostFramesCoreAsync with the user and item.Work.Result, but only when GameHostRegistry.CanDispatch allows it. It reads Durable and FollowUps from the outcome. The abort handler calls the same core method with the result of AbortDispatchSession, and only when that result carries a DispatchSequence. So these two sites skip whatever the general result-sending entry point does. Any change to how results are sent then has to be copied by hand into the core-level callers. I want both sites to call the shared SendGameHostResultAsync, which takes the result first and the user second. That keeps one route for every game-host result and leaves the core frame writer internal to it.

For this to work, SendGameHostResultAsync has to return the same outcome shape, with Durable and FollowUps. The dispatch loop still depends on both. It also must not re-enter sequencing or queueing for a result that already came from the dispatch queue. If it did, it could deadlock or reorder sends, so I still need to check how it treats a result that has a DispatchSequence. The abort call ignores the outcome, and that stays fine. A test should check three things. A queued item still sends its frames and reports durability and follow-ups. An abort result with a DispatchSequence is still sent. And when CanDispatch is false, the sequence still advances without a send.